When the audio panel reconnects, for example after a cable is pulled or the port is reopened, its handlers start firing more than once per event. Light switch commands, calibration requests and COM3, swap, TEL, PA, AUX, ISA/CO, MAN SQ and PLAY changes are all processed twice after a second connect, and once more for every later one. The panel then receives repeated commands for a single change. After any number of reconnects, each of these events should run its handler exactly once, as it does on the first connect.

On each call, the connect handler reinitializes the port and then uses += to attach AudioPanelSwitch and OnAudioPanelCalibration to CommandBridge and about a dozen handlers to WASim.Instance events. C# multicast delegates keep duplicates, and nothing on this path detaches the earlier subscriptions. Every reconnect therefore adds one more invocation of each handler. The panel gets duplicate writes, and the calibration flow may run twice.

The fix I want is to put a -= of the same handler in front of each +=. Removing a delegate that is not in the invocation list does nothing, so the first connect behaves as it does now and every later connect ends up with exactly one subscription. I am using the same pattern on the other devices' connect paths so they stay consistent. A subscribed flag, like the _isSubscribed field that exists elsewhere, would also work, but it can drift from the real delegate state if connect runs partway or a disconnect path forgets to reset it. Moving all removal into disconnect carries a similar risk, because it relies on disconnect always running first. The -= pattern has neither problem. OnISAChanged and OnADFChanged are subscribed in the same method without a matching removal, so they need a separate look.

A test should call the connect handler twice against the same instance, raise each CommandBridge and WASim event once, and assert that the corresponding handler runs a single time. It should also confirm that a first connect on a fresh instance still subscribes every handler.